When I click the open button, pick the Database option and then cancel the folder browser, the recent-files list still gets updated with whatever path the dialog was holding, as if I had chosen a folder. Cancelling should leave the list alone for both Template and Database. Separately, if copying the source database into the temporary folder fails, the error is not handled at that point. It should be reported to me in a message instead.

In Bopen_Click the dialog result and the radio state are tested together in one condition: `ShowDialog() == DialogResult.OK && Rdtemplate.Checked`. The else-if branch tests only `RdDatabase.Checked`. So when Database is selected and the user cancels, the first condition is false and control drops into the database branch. That branch sets the extension to ".mdb" and writes the MRU from folderBrowserDialog.SelectedPath anyway. I could nest both branches inside a single OK check. Instead I'll store the result in a local, folderChosen, and require it in both conditions. That keeps the branch shape and makes sure the dialog is shown only once. After a cancel, neither branch runs, including the extension assignment for the database case. A test should confirm that cancelling with either radio button checked leaves cmbFile and the stored MRU unchanged, and that OK still writes the chosen path for each.

In the second spot, after CheckTemproryFolder succeeds, File.Copy overwrites the temp copy of SourceDataBaseName at TargetDataBasePath, and nothing here catches an exception from it. I'll wrap the copy in a try/catch and show ex.Message in a MessageBox. Overwrite stays true. I need to check what the surrounding code does after a failed copy, since it will probably go on as if the temp database exists. I also need to check whether the template branch below handles its copy the same way.